When a class picks its grade components from a larger catalogue, some chosen components are silently dropped. With a dozen or so components, choosing for example the one with a two-digit position and then one whose number is its last digit ends up with only one of them applied. Every component the class chose should be applied, weighted and counted, however many the catalogue holds.

In Diem_Bussines the chosen components are tracked in the string dsID_TP_chon, which holds catalogue indexes each followed by a comma, such as "0,3,". A class row is applied only if the index text plus a comma is not found in that string. The check has no left boundary, so "1," matches inside "11,", for example. Once a two-digit index is recorded, any index that equals its last digit is treated as already applied and skipped. Its weight, group and group weight are not set, and the selected count comes out short. The exam-component branch, which uses c_thanh_phan_cha, has the same check and the same flaw.

I want to keep the string and its comments as they are and only make the match exact. I will put a comma before the stored string and before the searched index, so each entry is bounded on both sides. This also handles the first entry, which has no comma in front of it. A HashSet would be cleaner, but it would change more code than this bug needs. The test adds catalogue rows up to ID 12 and has class 1 choose components 12 and 2 for subject 101. It checks that So_thanh_phan_chon is 2 and that DanhSachThanhPhanChon lists QT then T12.